SpinShowLevel is only filled in from the spin config's effect requirement once the player's level and game day both reach that requirement. Before then it holds whatever it had before, so anything showing when the wheel unlocks gets the wrong level. It should reflect the configured requirement whenever one exists.

Right now the block reads spin_config.effect_requirement and then checks whether it is null or whether both GameLevel and GameDay reach its level and day. Only inside that branch, and only when the requirement is not null, does SpinShowLevel get set, next to _isSpinReady and the OnSpinShowStateChange callback. So a player below the requirement never sees the real unlock level. Readiness and "what level unlocks it" are different facts, and only readiness should depend on the comparison.

I will set SpinShowLevel from effect_requirement.level as soon as the requirement is known to be non-null, before the readiness check. The check itself stays as it is, and I will update the comment so it says SpinShowLevel is taken from the requirement in every case. When there is no requirement, SpinShowLevel keeps its previous value, as it does today. A test should load a config whose requirement is above the current level or day, then assert that SpinShowLevel equals the configured level while _isSpinReady stays false.